When the Quaritia client's data or incoming-service call fails at the transport level (unreachable host, HTTP error, bad endpoint), the failure is only printed to the console and the caller gets an empty string back. Callers then see a silent blank reply, so they can't tell a real failure from an empty answer. Transport failures should reach the caller as exceptions so their own error handling runs, and the response should be released on every path.

Both send methods currently wrap the whole exchange in a try whose catch writes a Spanish message with ex.Message to the console and then falls through to return serverResponse, which was set to "" beforehand. So a WebException from GetResponse, or from writing the request stream in the second method, turns into an empty return. The WebResponse is closed only on the success path. If ReadToEnd throws partway through, miResponse is never closed and the connection stays held. My fix keeps the console logging, which is useful diagnostics, and adds a bare throw so the original exception and its stack trace propagate. I use a plain throw rather than wrapping the exception in a new one, because the callers' send catch probably already expects WebException. I also put the response inside a using block so it is disposed even when reading fails. The existing explicit Close calls are harmless inside it, so I leave them.

Edge case: the return after the catch still exists, but on failure it is no longer reached. Whoever calls these methods must now handle the exception. I still need to check each caller, DataService and IncomingService among them, to confirm it has its own catch. The test should assert that both DataService against an unreachable endpoint and IncomingService posting a non-SOAP body throw WebException instead of returning an empty string.